When a clinician is working inside a patient's encounter, the side tools panel should let them open that patient's private notes. That entry point has no test coverage today. A regression could hide the button, break the dialog it opens, or stop it from loading the patient's notes, and nobody would notice. I want a screen-level test that renders the encounter side tools for a patient with private notes enabled, clicks "Private Notes", and confirms the patient's notes are listed. It should not depend on a fully loaded encounter.

The screen tests for private notes already cover the standalone flow. They answer fake API calls such as PrivateNoteView/patient/5, render the page inside CascadingBlazoredModal, and check the posted body and the modal closing. Nothing exercises the path through EncounterSideTools, which is where clinicians reach notes during an encounter. That component probably reads a cascaded IEncounterSvc and a cascaded int named "PatientId", and shows the Private Notes tool only when the EnableEncounterPrivateNotes preference is on. I still need to confirm that against the component.

Building a real IEncounterSvc would pull in a lot of setup that has nothing to do with notes. Adding a mocking library to the test project would also be heavier than this needs. I'll use a small DispatchProxy subclass, NoEncounterYet, created with DispatchProxy.Create. Its Invoke returns Task.CompletedTask for Task-returning members and null for everything else, which models an encounter that is still loading. That is also a useful edge case: the notes tool should work before encounter data arrives, because it only needs the patient id. If the component awaits a Task<T> member, returning null would break, so I should check what it actually calls. System.Reflection and the encounter namespaces need importing, and the test registers IDialogSvc and FinderDialogSvc because the dialog likely resolves them.

The test answers the preference endpoint with the flag set to true and the catch-all pref/GetMany with an empty object. It also answers currentuser and a single note of type "Progress". It then finds the button or link whose trimmed text is exactly "Private Notes", clicks it, and waits until the table body contains "Progress". That pins down three things: the button is visible when the preference is enabled, the patient id cascades through to the dialog, and the notes load from the patient-specific endpoint.